A faultread response wrapper in the ECUDiagnostics2 platform objects throws a NullReferenceException when its read-only data is accessed before an underlying response exists. Reading RequestPDU, RequestParameters, ResponsePDU, ResponseParameters or UniqueIdentifier in that state should instead return null. Callers such as UI bindings, logging or inspection should be able to query an empty wrapper without crashing.

The wrapper forwards each property straight to its inner `response` object. When `response` is null, which probably happens when the wrapper is created or inspected before a service call finishes, any getter throws. I'll change the getters for RequestPDU, RequestParameters, ResponsePDU, ResponseParameters and UniqueIdentifier to use the null-conditional operator, so they return null instead of dereferencing. The PDU getters return int arrays and the parameter getters return classes, so null is a natural value for them. UniqueIdentifier needs a closer look: if its declared type is a value type, `response?.UniqueIdentifier` becomes nullable and will not compile without a matching type or a fallback.

I'll leave the setters for RequestPDU and RequestParameters as they are. Silently dropping a write when there is no response would hide a real mistake, and with no response object there is nowhere to store the value. Other members of the class that touch `response` still need a look. Tests should pin down that each of the five getters returns null on a wrapper without a response, and that the forwarded values are unchanged when a response exists.